The sequence scheduling tests do not check that cleared times can be booked again, or that the one-hour spacing between scheduled rows holds across midnight. Both guarantees need pinning down so that scheduling cannot quietly double-book or block rows near day boundaries.

Today the clear test stops once every row's RealTime is null. It never shows that the cleared slots are released. If the clear only nulls the rows and leaves the times marked as taken elsewhere, pressing "Schedule 1 hour intervals for 8 Hours" again would probably skip or refuse slots. So after the clear I schedule again. I take rows[0].RealTime as the anchor and assert that the first eight rows sit at that time plus zero through seven hours.

In the test that keeps the taken row, the risk is an hour-window check that compares only time of day, or only times on the same date. I set rows[1] to 23:50 on taken's date, which must be accepted, and rows[2] to 00:10 the next day. Those are twenty minutes apart, so rows[2] must be rejected and left null. If the scheduling check fails either assertion, it needs fixing.